The address range definition can only be trusted after the address file has been loaded. Whenever range usage is refreshed some other way, such as opening the range definition with Ctrl+I outside address mode, a type with no root range is skipped. It gets no usage figures, and its top groups get no sub-ranges. Every symbol type should always have its root range whenever usage is brought up to date.

Right now the load routine reads the address XML and then adds an "All" root row for each entry of s_Categories that has none. That row has id c * 10000 + 1 and spans 1 to s_Limits[c] - 1. Only after that does the load routine call UpdateAddressUsageFields. That method then skips any category whose Root(c) is null. So the roots exist only when the load path ran first. Any other caller of UpdateAddressUsageFields silently drops the missing types: no Used, Free, FirstUsed or LastUsed, and no sub-ranges for their top groups. The Ctrl+I path out of address mode probably reaches the ranges without that load step, which would explain empty or partial ranges there.

I'll move the root creation into UpdateAddressUsageFields itself. I can take Root(c) and fall back to the row that Rows.Add returns, with the same values as before. The loop then carries on with a real root instead of skipping. Load keeps calling UpdateAddressUsageFields, so loading behaves as before. It just no longer needs its own loop, and keeping both would only duplicate the rule. I still need to confirm that Root(c) finds the new row on later calls, so roots are not added twice. A test should open the range definition with Ctrl+I outside address mode and check that the AddressForm comes up on the ranges of the symbols' types.